During a match event, the talent buttons show a different number from the one the game actually compares. They add the signature-move points to the player's own talent points. The outcome, though, is decided on total talent points. Players see one figure and get judged on another, so a choice can look winning and still lose. The shown amount should be the compared amount.

When UIMatchScreen sets up an event, it fills talentA's and talentB's amount labels. Each label gets that option's signature-move TalentPoints (0 when there is no SignatureMove) plus PlayerData.PlayerTalentPoints.Points for the option's talent. The existing comment admits that OnEventFinished uses the total talent points instead. The cause is simply that the label reads the wrong pool. I will switch both labels to PlayerData.TotalTalentPoints.Points, keep adding the signature-move amount, and update the comment to say this is the number OnEventFinished compares.

I am choosing not to change OnEventFinished to compare only the player's own points. That would alter gameplay balance, whereas the label is purely presentational. I should still check that OnEventFinished really adds the signature-move points the same way. Otherwise the label would still be off by that amount. A test should take an event whose total talent points differ from the player's own, and assert that each label reads total plus signature points.